The EC card payment step in the checkout dialog compares the terminal's booking result against a success code name that the card terminal result codes no longer use. The card storno code elsewhere is being aligned the same way. The checkout has to test for the terminal's current success value again, so that card payments keep building and are recognised correctly.

In DlgKassieren, the EC payment path calls CCTerminal.BookValue(ecAmount) and keeps offering Retry/Cancel while the returned CCashCardGeneric.ECode differs from NO_ERROR. After the loop it checks the same code again to decide whether to offer manual booking at the terminal. The success member of ECode is now OK. The storno path in CIncome is being moved from ERROR_NONE to OK as well. So NO_ERROR probably no longer exists, and this file stops compiling until both comparisons and the comment naming the code are updated.

I am only swapping the member name. Mapping the old name onto the new one inside the enum would keep two spellings for one meaning, which the storno side is already moving away from. The retry loop, the cancel path and the manual-booking prompt stay as they are. Other callers of BookValue or StornoValue that still use old names still need a look. A test should pin down that an OK result skips the manual-booking prompt and that any other code still offers it.